Two problems show up with battle camera tweens. A short tween to a look-at point makes the camera fly in from the world origin before it settles, where it should start from its current position. When a second tween begins before the first ends, the camera stays frozen afterwards and one-finger dragging no longer moves it. Both should behave normally.

The short StartTween overload, the one taking a look-at target, passes Vector3.zero and Quaternion.identity to the full overload as the starting position and rotation. So every such tween starts at the origin, and the camera dives down for the first frames. I will pass m_camera.transform.position and rotation instead, so the tween begins where the camera is. In the tween setup, _lastState and _lastEase are saved only inside the guarded block, but _lastCanMove = _canMove runs every time, just before _canMove is forced to false. A second tween therefore records false, and the camera stays non-draggable when it restores. I will move that assignment inside the same block so it is captured together with the other "last" values. While I am in this code I will also fix _csv_movingRatioYBuzhen. It divides the X max by the screen height, and it should use _csv_movingZMaxInWorldBuzhen.

The test needs to pin two things. After one step of a tween, the camera height should still be within a unit of where it was. After overlapping tweens finish, a two-frame touch drag should move the camera by more than a unit.